In the student list, choosing "select all" also marks the empty seat numbers of each class, which have no student behind them. 調査書 then prints a page for every empty seat. Select all, and likewise reverse selection, should mark only real students.

Today the select-all handler in seitoList walks every number from 101 up through the class range. It reads each record with FileGet and marks FCK(Rc1) whenever sex is 0 (all) or the record's sex matches. An empty seat still has a record number, so it gets marked. The reverse-selection handler is worse: it flips FCK for every Rc1 > 0 without reading the record at all. An unused record has sex 0, so I'll treat that as "no student". In the select loop I'll add SeitoData.sex > 0 to the condition. In the reverse loop I'll read the record and only flip FCK when sex > 0.

The test opens seitoList on the KanriTool school and clicks 全選択. It checks that record 1 is marked and that every marked record has a non-blank Namae. Then it clicks ToolReverse and checks that nothing is left marked. That last check only works if empty seats are skipped by the flip too.